The stepper animation editor has a few small spots of needless clutter. There is a redundant cast when tagging an animation with its stepper row, a throwaway `ip` variable in the connect handler, and a temporary `final` when computing each stepper angle. The code should be tidied so these paths read more directly. Loading animations, connecting to a device and sending stepper angles must all behave exactly as before.

When the editor loads animations it sets anim.Tag to rows[0] with an explicit cast to DevicesDataSet.SteppersRow. Tag probably takes an object, so the cast adds nothing, and the row is already typed. I still need to check whether rows comes from a typed Select or a plain DataRow array. If it is plain DataRow, then later code that casts Tag back to SteppersRow still works either way, because the runtime object is the same. In the Connect branch, `ip` starts as an empty string and is only ever assigned device.Address after the null check. Passing device.Address straight to the TcpClient constructor keeps the same order: lookup, return on null, then connect on port 32478. In the angle loop, `final` is computed and stored in angles[at] right away, so the expression can go straight into the array. It is still the linear blend MinAngle + f * (MaxAngle − MinAngle).

None of this changes behaviour, so I'm not adding new logic, only inlining. The edge cases to keep are the early return when devLookUpEdit has no value or FindByID finds nothing, and the stepper skip via `continue`, which stays untouched. A test should pin down the angle mapping, for example MinAngle 0, MaxAngle 180 and f 0.25 giving 45. It should also confirm that a loaded animation's Tag is still the matching SteppersRow.